When EWS autodiscovery fails in the email and Exchange settings screens, the message box shows the generic AggregateException wrapper text, not the actual discovery error. Users should see the real reason discovery failed so they can fix their server or credentials.

Right now the code starts Discover.AutoDiscoverEWSUrl on a pool thread with Task.Factory.StartNew and then calls Wait on the UI thread. Wait blocks until discovery finishes, which is why the wait cursor is set. But if discovery throws, Wait wraps the exception in an AggregateException. The catch then shows the wrapper's message, so the user sees a generic "one or more errors" style text. Calling GetAwaiter().GetResult() keeps the same blocking behaviour but rethrows the original exception unwrapped, so the catch receives the exception as it was thrown. I prefer this to unwrapping InnerException inside every catch block, because each caller stays a one-line change and the blocking and cursor behaviour stay the same.

The same pattern appears in several other email and Exchange controls and activities, so I'm changing all of them together. In the ones that have comments, the comments still mention Wait and AggregateException, so I'm updating them too. A test should make discovery throw a known exception and check that the message shown is that exception's own message, not the AggregateException text.